The WCF logging behavior fails in two places. On the service side, a request that arrives with no Action header throws in the dispatch message inspector. That breaks the call, when it should be logged under a name taken from its address, such as "WCF:/Echo". On duplex endpoints, the inspector that logs outgoing callback calls builds its excluded-method list from the service contract. The callback contract's methods are what it actually sends, so exclusions marked on callback methods are ignored and those calls get logged anyway. Both should work correctly.

In the server dispatch inspector, the probe filter calls request.Headers.Action.Contains(ProbeUrlString) directly. When a message has no Action header, Action is null, so this throws before any logging happens, even though the shortened action used for the exclusion check and the operation name is computed separately. The fix is to use a null-conditional check, request.Headers.Action?.Contains(ProbeUrlString) != true. That way a missing Action counts as "not a probe" and the call goes on to the exclusion check and StartOperation. I'm not adding a separate null guard that skips logging, because the goal is to still record the operation under its address-derived name. The comment should also say that the raw header may be absent.

The second problem is in LoggingClientMessageInspector. Its constructor always reads endpoint.Contract.ContractType and that type's interfaces to fill _excludedActions. ApplyDispatchBehavior also attaches one of these inspectors to CallbackClientRuntime, where the outgoing messages are callback operations, so the exclusions come from the wrong type. I'll add an optional contractType parameter that falls back to the endpoint's contract. The callback registration will pass endpoint.Contract.CallbackContractType. Making the parameter optional keeps ApplyClientBehavior and any other callers unchanged. I need to check the null case: for a non-duplex contract, CallbackContractType is probably null, and then the fallback is the service contract, which matches today's behavior.

For testing, I'll build a ServiceEndpoint and an EndpointDispatcher for IEcho by hand and apply the behavior. Then I'll push a message with a null action and a To header through AfterReceiveRequest and BeforeSendReply, and assert that the last operation line reads "operation WCF:/Echo: success". A duplex test that checks callback exclusions would also help, but building one needs a callback contract with excluded methods.